The sales summary report view and its sibling ReportManager views no longer build cleanly. The pivot-table library they rely on is now reachable through more than one reference, so its types are ambiguous. These reports need to bind to the intended pivot library again and keep producing the same pivoted tables.

This view imports Brisalin.Common.Tools.PivotDataTable through a plain using directive. Its field is typed with the partly qualified name Common.Tools.PivotDataTable.PivotDataTable, which only works because lookup from Brisalin.LANLEVO.View.ReportManager walks up to Brisalin.Common in the global namespace. The same namespace now probably comes in from two assemblies, so the compiler cannot tell which one is meant. I will put the intended assembly behind an extern alias Pivot and import the namespace as Pivot::Brisalin.Common.Tools.PivotDataTable. Once the assembly is aliased, its types are no longer in the global namespace, so the old qualified field type will not resolve. The field therefore has to use the simple name PivotDataTable through the using directive.

The project reference also has to carry the Pivot alias, and I still need to check that. The other ReportManager views change the same way. Their enum members are renamed as well: OrderBy.ASC, FieldOnRowOrCol.Row/Col and TotalType.Row/All. That means any enum arguments to PivotData in this file still need a look. A build check, plus a run of the sales summary that compares its pivoted table with the current output, should confirm the behaviour.